The chapter-switch slide animation works, but its local names in the transition code are misleading. Positions and tweens are named "left" and "right" even though the direction flips when moving to the previous chapter. The zero-length placement steps are called "moves right", and the incoming images' slide is named like another leftward move. Anyone reading or changing this code has to work out again which images leave and which arrive. The names should describe each value's role in the transition, not a screen side. The animation itself must behave exactly as it does now.

The transition reads Screen.width into screenWidth and computes two X targets from the `next` flag. One is where the current scene's BackgroundImage, CloudsImage and GroundImage slide to. The other is where BackgroundImage2, CloudsImage2 and GroundImage2 are placed before they slide in. A first sequence joins three zero-duration DOMoveX calls that set the incoming images off-screen. Its OnComplete builds a second sequence of six 0.3 s tweens: the main images go to the leaving position and the secondary images go to 0. When that finishes it calls UpdateChaptersControls.

The trouble is that leftPositionX and rightPositionX only match their names when `next` is true. When `next` is false, leftPositionX is +screenWidth, so the "left" value lies on the right. moveRight1 to moveRight3 are not rightward moves at all; they are instant placements. moveLeftTween1 to moveLeftTween3 carry the incoming images to 0, which is leftward only in the forward case. The existing comment already explains that the sides swap. The names contradict it, so a reader has to trust the comment over the code. I want names that stay true in both directions: leavingPositionX and incomingPositionX for the targets; placeIncomingBackground, placeIncomingClouds and placeIncomingGround for the zero-length steps; moveOutBackground and similar for the current scene; moveInBackground and similar for the arriving one. Naming each tween after its image also replaces the bare 1/2/3 suffixes.

I could also restructure the animation, for example by flattening the nested sequences or deriving a direction sign, but I am keeping the scope to names. The two-stage sequence is deliberate: the comment says the slide should start only after the incoming images are placed. Every call, duration and join order stays the same, and so does the OnComplete to UpdateChaptersControls. These are all locals inside one method, with leavingPositionX captured by the closure, so nothing outside needs to change. I do need to update every use inside the lambda and both Sequence chains. Other files get similar local renames where a name misstates its meaning, such as hideLevelsInChapter for a list of levels that show ads. Those renames are independent of this one.

Since behaviour should not move, a test would pin the existing behaviour. With `next` false, the secondary images start at -Screen.width and the main images end at +Screen.width; with `next` true the signs are reversed. In both cases the secondary images finish at 0, and UpdateChaptersControls runs once after the 0.3 s slide.